The design view has no automated check that a command marker in the 3D scene can be dragged along the X axis. It should be: a user selects a Move3D command, focuses it, grabs its marker, presses X and drags it sideways. The command's X value should then change while Y and Z stay put. Undo should restore the original X. Without a test, a regression in axis-constrained dragging or in undo could ship unnoticed, and it would silently corrupt a drone's planned path.

The test file drives the program through scripted input such as clicks, typing, key presses, pointer moves and press/release, and then asserts on the text that "show" dumps. The nearby tests build a case from the module menu, expand the drone tree and add commands. Dragging a Move3D marker with an axis lock and undoing the move is not covered yet. I'm adding a single end-to-end test, not unit tests on the drag code, because the behaviour worth guarding spans several forms. The scene picks the marker, the axis key constrains the motion, the command form reflects the new values, and the undo button restores them.

The script creates a case and adds a command from the popup on the fourth tree label. It then selects the new fifth label and types 500, 1000 and 300 into the X, Y and Z inputs. Next it reselects the command, presses F to frame it, and points at Move3DCmd. The first assertion checks that the pointer really sits at 960 540 over Move3DCmdRoot/Move3DCmd, so a missed pick fails loudly instead of passing by accident. After pressing X it drags from 960 through 1060 to 1160 on the same row.

For the output between the release after "key X" and the undo click, X must be some integer other than 500. I don't pin an exact value, since it depends on camera framing and scale. Y must stay 1000 and Z 300. After undo, X must read 500 again, which uses the existing After helper.